In the handler that reports version status back through DFXMLModule.Instance2, the status text is copied into a local variable named result that is only read once before ResponseErrorMsg is set. That copy adds nothing and makes the handler harder to follow. It should go. The reported message and error code must stay exactly as they are.

Right now the switch fills version_status with a message per case, falling back to "Unknown Message!". The code then copies it into a local named result. Apart from that copy, result is used only when ResponseErrorMsg is assigned. Nothing touches version_status between the copy and that assignment, because the statements in between only set GeneralFileName, PropertyName, IsCommand, Response_ID and ResponseErrorCode. So the two variables always hold the same string, and result only hides where the message comes from. I'll assign version_status to ResponseErrorMsg directly and drop result.

The rest stays untouched: ResponseErrorCode still comes from version, Response_ID still gets a fresh Guid, and SetGeneralSetting and ExecXML still run in the same order. Since this is purely a cleanup, a test should check that a known version code and an unknown one each produce the same ResponseErrorMsg and ResponseErrorCode in the string passed to ExecXML as they did before.